A quote contact (ClientsStruct) saved with GetSerialization does not come back intact when it is loaded again. The saved XML holds an attribute per value plus a BrandDiscounts child, and loading does not read that form, so the ship name, discount, flags, IDs and brand discounts go missing. Loading should restore exactly what saving wrote, so contacts can travel as text and be rebuilt unchanged.

Today LoadSerialization passes the text to ModelData.FromXml, which probably expects a different XML shape. GetSerialization builds a ClientsStruct root with one attribute per public field that is non-null and not a BrandDiscountList, written with invariant culture, and appends a BrandDiscounts element. The two halves disagree, and because the writer only walks fields, members declared as properties (such as ClientID or CustAccountID, if they are auto-properties) never reach the XML. I want a single member list that both sides share. It should cover fields and writable, non-indexed properties whose type is Guid or IConvertible other than object, and the writer should switch to it. The reader then walks that list, reads each attribute and converts it back.

Missing attributes are skipped, so the member keeps its default. Guid is not IConvertible, so it is parsed on its own. Enums are written as names and read with Enum.Parse. Everything else goes through Convert.ChangeType with invariant culture, so floats and dates match what was written. Members of complex types, such as DiscountCodes, stay out of the list. If the BrandDiscounts child is present, its outer XML goes to ShipBrandDiscounts.LoadSerialization, and I still need to confirm that ShipBrandDiscounts is never null on a new instance. A test should save a contact with a Guid, string, float, bool, int and a brand discount, load it into a fresh instance, and check every value.